The package-installed check in the house ad banner, and the same check in the cross-promo splash, uses local names left over from unrelated sample code. The plugin instance is called `toastExample`, the `com.elretec.ads.NuttyAds` class is held in `admobController`, and the `UnityPlayer` class in `unityActivity`. Anyone reading or debugging the banner filtering is misled about what these objects are. The names should describe what each variable holds. Behaviour, logging and disposal must stay exactly as they are today.

Today each banner runs its own try/catch/finally. It gets `currentActivity` from the `UnityPlayer` Java class and gets the plugin singleton through `getInstance` on `com.elretec.ads.NuttyAds`. It then calls `isApplicationInstalled` with the activity and the banner's `packageId`. The finally block disposes the activity and the plugin object when they are non-null. The logic is sound, but the variables are named as if this were a toast demo and an AdMob controller. The `UnityPlayer` class is called `unityActivity` even though it is a class, not the activity.

I'll rename them to `unityPlayer`, `adsPluginClass` and `adsPlugin`. The "Class" suffix keeps the static class apart from the instance it returns. I'll update the comment about the null-instance throw to refer to `adsPlugin`. I'm leaving the "MARLO: toastExample is null" log text alone. Changing it could break anyone who searches logs for that exact string, and this is meant to be a pure rename. I'm not restructuring either: the null check on the `using` variable, the dereference of a possibly null instance, and the per-banner try all stay as they are. Folding them into a shared helper would change more than the naming needs.

The same block is duplicated in `CrossPromoSplashScript`, so I'll apply identical renames there to keep the two copies readable side by side. While I'm in that file, the `BannerModel` constructor's abbreviated parameter names (`n`, `pr`, `text` and so on) get the full field names. A test only needs to confirm that banners are still filtered by installed packages and that both Java objects are still disposed. Behaviour should be identical.